In HedgehogAttack's target-availability check, the result is held in a local named `flag`, which says nothing about what it means. Reading the loop means working out what that boolean tracks. I want it renamed so the check reads plainly, with behaviour unchanged. This goes along with similar naming cleanups in other attack and state classes.

Right now the availability check in HedgehogAttack walks `_targetsObj` and skips null entries. It also skips every entry once the boolean is true, so the first live target decides the result. For a ViewBlock the boolean takes `isAlive`. For a ViewUnit it takes `isAlive`, and if that unit is alive but farther from the owner than `_distance + 1`, the boolean is reset to false and the loop breaks. The whole meaning of that value is "is a target available", but it is called `flag`. I'm renaming it to `available` to match the method's intent, the same way `btmp`/`vtmp` become `targetAlive`/`inRange` in FlyAttack.

This is a pure rename. The skip-once-true logic, the break on an out-of-range unit, and the early false return above the loop all stay exactly as they are. Nothing outside the method uses the local, so no other code depends on it. A test should pin down that results are unchanged in these cases: a null-only array, a dead block before a live one, and a live unit beyond `_distance + 1` returning false.